The customers page has gaps in its history and add-customer journeys. Choosing "Make recurring" on a sale in a customer's history reports "Action does not apply!", so sales cannot be made recurring from there. A customer added through the new-customer form does not appear in the list right away. A sale made after the page opened can fall outside the history date range, and the type and search filters can work on stale rows. These should work, and UI tests should cover J24/J14 so that these journeys stay working.

The existing history test selects the customer's row in CustomersDGV and makes it current. It then calls the private LoadHistoryButton_Click by reflection and polls for up to a hundred 100 ms steps until TransactionDGV has a DataSource. Last, it asserts that the source is an IEnumerable<TransactionHistoryItem>. All of that is inline. I now need it in two more tests, so I am moving it into a static LoadHistoryAsync helper that returns the history. I am also adding a small Click helper that invokes any private handler on CustomersPage by name. I keep using reflection rather than making the handlers public, so the page's surface does not change just to suit tests.

The make-recurring bug comes from the data binding. History rows are bound to TransactionHistoryItem, but the handler still checks for a bound Sale, so a real sale row never matches. On the page I am matching a TransactionHistoryItem whose TypeName is nameof(Sale). The test has to prove this through the UI. It loads the history, selects the row for the sale, and clicks makeRecurringToolStripMenuItem_Click. The handler then shows a modal message box, so I queue the click with BeginInvoke. Before that I take a snapshot of Application.OpenForms, so that StockScreens.MessageAsync can find the new dialog and return its text. Outside the UI thread I assert "Success!". I also check that IRecurringSaleRepository.GetActiveAsync for the current company holds an entry with this SaleId. A success message alone could hide a failed save.

The second test follows a new customer from start to finish. It opens the page and reloads it. It then fills in TXTFirstName on a NewCustomerControl in its own form and clicks BTNSave, expecting "Success!". Right after that it looks for the name in CustomersDGV without reloading the page itself. That is the real point of the test: the save now refreshes the repository for the current company, and the page should show the customer from that alone. If the lookup fails, Single throws, which is the failure I want.

Then the test creates a pending sale for that customer, reloads the page and loads the history. On reload the From picker is set two days back, and the To picker now resets to DateTime.Now. Before that reset, To kept its value from construction, so a sale made later could fall past the range. The sale must appear when the invoice radio button is checked. A search of "sale: " plus the ID in textBox4 must then leave exactly one matching row. Those filters probably work on the page's transactions field. That field is now assigned whenever the grid is bound, and it is typed as IReadOnlyList<TransactionHistoryItem>, so the filters see the fresh rows. I still need to confirm how the radio button and search handlers read it. I find the text box through StockScreens.Find by name because it is not exposed.

There are some edge cases. The polling in LoadHistoryAsync only waits while DataSource is null. In each test the history loads once on a freshly reloaded page, so that holds. If I ever load history twice in one test, the helper would return the old source at once, and I should keep that in mind. Unique names from KStock.Unique keep the Single lookups clear even in a shared Shop fixture. The delete path now also reloads the page, but these tests do not cover it.

The tests should pin down four things: a sale's history row can be made recurring and is stored as active; a saved customer shows at once; a sale made later falls inside the default date range; and both the type filter and the search see it.